Resizing a picture in single mode writes the output under the wrong name and place when the program runs outside Windows, for example on Mono under Linux. There the paths use forward slashes, but the code looks for and inserts backslashes. Also, a second run with the same name should save the new picture as "name_renamed" rather than overwrite the first. That fails whenever the chosen format's label differs from the real extension, as with "Tiff" and ".tif", or on a case-sensitive disk. Saving should give the right name, folder and extension on every platform, and repeat runs should never overwrite.

The save routine builds the base name by cutting the source path after its last "\" and then dropping everything from the last ".". It checks for an existing output as Text2.Text & "\" & fileName & "." & c3.Text, adds "_renamed" once if that exists, and then saves through one of seven branches. Each branch joins the destination folder, a hard-coded "\", the name and a lowercase extension such as ".jpg" or ".tif". On Linux the source path holds no backslash. LastIndexOf returns -1, so the substring starts at 0 and fileName keeps the whole directory path. The save target then becomes a backslash-joined string that the filesystem reads as a path under a folder whose name ends in a backslash. Every path step here except dropping the extension depends on the separator.

The rename check has a second, separate fault. It uses c3.Text exactly as shown in the combo box, for example "Jpg" or "Tiff", but the files are saved as ".jpg" and ".tif". On a case-sensitive filesystem the check never finds "red.Jpg". For "Tiff" it can never match "red.tif" on any filesystem. The suffix is skipped and the earlier output is overwritten. Every format label is at least three characters, and its first three letters, lowercased, give the extension each branch writes. I compare against c3.Text.Substring(0, 3).ToLower(). If c3 ever allows free text shorter than three characters, this would throw. I still need to check how the combo box is set up.

For the separator I use IO.Path.DirectorySeparatorChar in the LastIndexOf and in every place a path is joined. I don't switch to Path.GetFileNameWithoutExtension or Path.Combine, even though the code suggests them. Keeping the same string joins means behaviour on Windows stays exactly as it is, because the separator there is still "\". It also keeps the change narrow across the seven branches. The comment about "C:\a\photo.jpg" still describes the Windows case correctly. Forward-slash paths on Windows stay unhandled, as they are now.

Tests should run the form the way a person does: set the source, preview, destination, size, units and format, then click Process. They should check that a pixel resize lands at destination/red.jpg with the exact size. Each of the seven formats should write its own extension, giving seven files. Two Tiff runs with the same source should leave red.tif at the first size and red_renamed.tif at the second. Those tests probably also need a helper that closes the message boxes the form opens, so that Process can finish.